On the transfer form, pressing Enter in an entry field such as the remarks box should move focus to the next field, as Tab does, so users can type data quickly. In the data grid, Enter should keep its normal grid behaviour. A test should guard this.

The transfer form is meant to treat Enter in an ordinary input field as a Tab, so focus moves on. The grid is the exception, because it has its own Enter handling. What I need to pin down is that ProcessCmdKey on the form claims Enter when a field like remarks has focus, and passes it on when DataGridView1 has focus. The Tab itself goes out through SendKeys. Under Mono that only reaches a window the window manager has made active, so the test cannot check that focus actually moved.

So the test checks the key handling directly. It opens the form and clicks cmdNew so the fields are editable. Then it calls the protected ProcessCmdKey through reflection, passing a WM_KEYDOWN message (&H100) for Keys.Return with the focused control's handle. It asserts True for remarks and False for DataGridView1. I still need to check the form's ProcessCmdKey to confirm it decides by the focused control. The test's comment explains why it does not check where focus ends up.